In 市场报价, clicking 打印 and confirming the print dialog does not give a usable printout of the quote list: the pages come out without the quotes the user is looking at. Printing should produce a listing of the current page of the grid. That means a heading line with the captions of the visible columns, then one line per quote on that page, running onto further pages if needed. It should not raise any error box. Users print these lists to hand out prices, so a blank or wrong printout blocks them.

Today the form hooks only BeginPrint and EndPrint on pdDocument. Nothing handles PrintPage, so PrintDocument has nothing to draw. The list query also loads each page of TB_SalesPriceMain into a local myDS1 and binds its DefaultView to GridMain, so the rows on screen are never kept anywhere the print code could reach. After pdDocument.Print() the code also calls PrintController.OnEndPrint itself, both on success and in the catch. Print already ends the job and raises EndPrint, which resets pagerows to 0. The second call is redundant and probably fails against a job that has already finished, which would bring up the 打印出错 box.

My fix keeps the loaded page in the form's mrc field instead of a local, so whatever GridMain shows is also what gets printed. I add a PrintPage handler. It takes gridView9's visible columns in VisibleIndex order, writes their captions as one line, and then writes rows of mrc.Tables[0] one per line while pagerows is above zero and the next line still fits inside MarginBounds. It uses pagerows as a count of rows still to print, indexing Rows.Count - pagerows, and sets HasMorePages when rows remain. pagerows is probably set to the row count in BeginPrint, and I need to confirm that. I use plain DrawString per row rather than a grid print component because this keeps the existing pdDocument and dialog flow. I also drop both explicit OnEndPrint calls.

Edge cases to consider: a page holding more rows than fit on paper, which HasMorePages covers; hidden columns, which must not appear; and printing after paging, which must use the new page and not a stale one. The handler needs System.Linq, and the designer needs the PrintPage wiring. The test harness must answer the "Print" common dialog with OK, ahead of the generic save-dialog branch, so the job goes to the default printer.

The test creates three TQ8 quotes, sets RowsInPage to 2, searches, and prints. The first printout must contain 报价编号, TQ8C, 客户TQ803, TQ8B and 客户TQ802, and must not contain TQ8A. After btnNext, the second printout must contain 客户TQ801 and must not contain TQ8C. No message may appear. To read the output, I count PDFs in the user's PDF folder, where the T82 queue writes. I poll every 500 ms for up to 60 tries until a new file appears, then run pdftotext on the newest file.